The sale dialog's code-behind is very hard to maintain. The grid, grid view, entry box and total labels have unclear names such as `z01W46lWw6y`, `FGZW4OR8KRg` and `g06W4cS2bXj`, and helper calls look like `wFcWavctfCU()`. Row columns are read with hard-coded strings like "Quantity" and "SellPrice". Nothing ties those strings to the column names the grid binds to, so a rename elsewhere would only fail at runtime. I want readable member names and one shared definition of the column names, with no change to how the register behaves.

Today this part of `dlgSale` does the register's line arithmetic and keypad handling. `CalculateRow` reads quantity, sell price and tax rate from a `DataRow` by literal column name. `ChangeQuantity` adjusts a line, and removes the row when the new quantity is exactly zero. `RemoveRow` and the totals code get the `DataTable` from the grid's `DataSource`. `ShowTotals` writes three labels. The key handler builds up the entry text, splits "price*qty" style input, and calls `AddOpenItem`, which gets the selected tax and adds a product. The logic works, but every control is referred to by a name that says nothing about its role, and that makes each of these methods hard to review.

The need is readability and consistency, not a behaviour fix. The control names should match what other parts of the form now use. The load handler wires `buttonEditRight`, `labelTotalLeft/Middle/Right` and `gridItems`, and the tax lookup is now `GetSelectedTax`, so this file has to use the same identifiers or the partial class will not compile. I am renaming `z01W46lWw6y` to `gridItems`, `FGZW4OR8KRg` to `gridViewItems` and `g06W4cS2bXj` to `buttonEditRight`. The three total labels become `labelTotalRight`, `labelTotalMiddle` and `labelTotalLeft`, and the two helper calls become `GetSelectedTax` and `AddProduct`. The label mapping stays exactly as it is: the unit total goes to the right label, the count to the middle one and the price to the left one. Only the names change.

For the column names, I could keep the literals and just be careful, but the designer is moving the grid columns' `FieldName` onto `StringDefine.SellPrice`, `StringDefine.ProductName` and so on. Reading rows through the same `StringDefine.Quantity`, `StringDefine.SellPrice` and `StringDefine.TaxRate` constants means the grid binding and the arithmetic share one source. The constants must hold exactly the column names the `DataTable` actually carries. If they differ, `row[...]` throws at runtime rather than at compile time, so I need to check their values against how `ProductDetail` is built. The `"Amount"` lookup in the totals loop stays a literal for now. Whether a matching constant exists, and whether it should be used there, still needs a look.

The fields `DtYW45Frmit`, `ddMW4wP6nKi` and `FDBW4uZkxuP` keep their current names in this pass. They are declared in the form's other partial file, and renaming them means touching every use across the class at once. Everything else in the flow stays the same. The rounding in `CalculateRow`, the rule that a quantity landing exactly on zero removes the row, the single-decimal-point and single-asterisk guards, and the assumption that `DataSource` is a `DataTable` (which would be null otherwise) are all left alone.

Other places have to move with this. The designer file declares the controls and must use the new field names. The load handler's event wiring and any other partial files referencing the old identifiers must be updated in step. I should search the whole class for leftover old names before building.

A test should pin down that behaviour did not drift. Entering "2.5*3" adds an open line with those values. Entering "*4" on a focused row sets its quantity to 4 and recalculates it. Refund on a line with quantity 1 removes it. A plain number adds a one-unit open item. The three labels show the same totals as before. A test that binds a real `ProductDetail` table and reads each `StringDefine` column confirms the constants match the schema.